Our own ads appear in the wrong share of matches: raising the configured percentage of matches that should show our ads makes them appear less often, not more. Showing an ad image can also crash when the index being counted lies beyond the tracking arrays. Both need fixing so ad frequency matches the setting and playback is reliable.

The selection code draws randomChance from chance.Next(0, 100) and compares it with Game.instance.percentageOfMatchesToShowOurAds. It currently sets currentAdvertType to 1 when chanceToShowOurAd is less than randomChance. That inverts the meaning: a setting of 100 never triggers, and a setting of 0 almost always does. Flipping the test to randomChance < chanceToShowOurAd gives a probability equal to the percentage. Since Next's upper bound is exclusive, 0 never shows and 100 always shows, which is the intent.

ShowAdImage increments advertViews[nextAdIndex] with no bounds check, so an index past the end throws. Rather than clamping or skipping, which would lose the count, I grow both advertViews and advertTimes to nextAdIndex + 1 with Array.Resize so they stay parallel. Any other place that assumes their original length probably needs a look. Tests should cover the 0 and 100 endpoints and an out-of-range index being counted.